When a user adds a new form field to a page that has a /Rotate set, the field's text is drawn sideways or upside down relative to the page as it is viewed. New fields should read upright however the page is rotated.

The field dictionary built in PdfFormCreation sets /MK with only a /BC border colour. Without /R, viewers lay out the field's appearance in unrotated page space. On a page whose /Rotate is 90, 180 or 270, the typed text then turns along with the page and no longer reads upright on screen. The spec's answer is /MK /R, given in degrees and a multiple of 90. The document wrapper can expose the page's rotation through pdfium's FPDFPage_GetRotation under the existing Gate lock. That call returns quarter turns clockwise, so I multiply by 90. Setting /R is simpler than rotating the widget's appearance stream myself. It also lets viewers that regenerate appearances honour the rotation.

For unrotated pages, /R becomes 0, which is the default, so nothing changes there. Checkboxes go through the same dictionary. /R probably matters less for them, but it is harmless. I still need to check that any appearance stream we generate ourselves takes /R into account, or viewers may disagree. A test should add a text field on each of the 0, 90, 180 and 270 rotations. It should assert /MK /R equals 0, 90, 180 and 270 respectively, and that the border colour is kept.